The calibration workflow has gaps in the coordinate-system conversions. A horizontal site calibration cannot be computed from observed points. The LCL and second affine calibrations have no horizontal fit. A geocentric calibration from several points cannot be computed. There is also no single call that turns a WGS84 position into calibrated grid coordinates. Without these, calibrations cannot be solved or applied. Wanted: a horizontal calibration that adapts to one, two or more points, with an optional height fit. Also wanted: a geocentric mean-shift calibration, and a WGS84-to-grid conversion that applies a calibration only when it has valid parameters.

The class already has most of the pieces. ConvertFromLLAToENL takes a CalibrationType, a preset and an epoch and produces grid coordinates. WorldToLocal2d and WorldToLocal1d apply horizontal and vertical calibration parameters. Adjustment1D and Adjustment1DnPt solve the height part, and affinetransform1pt handles a single-point geocentric case. The solvers Adjustment2D1pt, Adjustment2D2pt and Helmert4Parameter are there to be called. What is missing are the entry points that tie these together, and other code probably expects them by name.

For the horizontal fit I want to recompute each usable observation's plane coordinates from its WGS84 position before solving. Stored plane values may be stale if the projection preset changed. I use CalibNone and the observation's RtxEpoch so the world side is the pure projection. In the LCL case the plane coordinates are the local values themselves, so I leave them alone. I then pick the solver by the count from HowManyAdjustplanePoints. One point gives a shift, two points give shift, rotation and scale, and more give the least squares Helmert fit. That follows the existing helpers rather than inventing a general solver. I run Adjustment1D only when calcht is set and the horizontal fit succeeded. The result is written into gcal.gcal.validparams so a failed solve cannot leave stale parameters marked usable. The LCL and second affine calibrations need the same fit, so AdjustmentLocal2D simply forwards to it. The wted flag is accepted but does not change anything in this path, which I should keep in mind.

For the geocentric calibration with several points I take the mean difference between localgeo and wgs84geo over the points that ValidIDaffinepoint accepts. The divisor comes from HowManyAffinePoints with the same flag, so the sum and the count must use the same filter. Rotations go to zero and both scale entries to 1.0 after initpars(true). With one point or none I defer to affinetransform1pt. What that does with zero points still needs a look.

The new conversion overload first converts with CalibNone. If the calibration record, its gcal, or validparams is missing, it returns the plain grid result as success. A missing calibration is a normal state, not an error. Otherwise it applies the 2D and then the 1D transform into a fresh coordinate, reading from the grid value, and copies the result back. This keeps the grid input unchanged while both steps read it.

Edge cases: a null record or zero plane points returns false. A projection failure part way through the loop returns false after earlier observations have already been rewritten. That is acceptable because the solve never ran and validparams is not set.

Tests should pin down several things. One point must reproduce the shift exactly. Two points must recover a known rotation and scale, and three or more must match a synthetic Helmert transform. In LCL mode the plane coordinates must stay as given. The height fit must be skipped when calcht is false. The geocentric mean must be correct, with unit scale and zero rotations. The conversion with an absent or invalid calibration must equal the uncalibrated grid.